When a playback window's connection fails and its camera slot is reset to -1, the code that sets the main camera number on the playback dialog still reads a camera element through the stale index and can fail. It should skip setting the main camera when the slot is empty.

At present, after FillCameraInfo runs, the code passes m_pCameraElement[nCamIdx].nCamNo to UIPlaybackDlg1.SetMainCameraNo. Here nCamIdx is a local value captured earlier. The old comment even says nCamIdx must be a valid index in case OpenConnection has reset the slot to -1. If it has, the local copy no longer matches m_nCamIdx[m_nWndPos]. If the local itself is -1, indexing m_pCameraElement with it is probably out of range. Either way, the dialog ends up tied to a camera the window no longer holds.

My plan is to read m_nCamIdx[m_nWndPos] again at this point. I call SetMainCameraNo only when that value is not -1, and I index with it instead of the local. Refreshing the local in place would also work, but reading the slot directly makes it obvious where the value comes from. I leave GetDateTime and FillWithBlack running unconditionally. A test should reset the slot to -1 and check that no exception is raised and the main camera is not set. A second test should confirm that a valid slot still sets the correct camera number.